The example game's configs describe a Falcon ship that cannot appear in a working hangar. It has no tech levels and no weapons. Its balancing holds only costs and wait times, with no shield, energy, magnet or weapon damage values. The scene code and tests also have no way to reach the ship, its weapons, the mission chain or the shop products to attach prefabs or send commands. I want the Falcon fully specified: stats per level, one weapon per type, a crit chance and tech-level bonuses. I also want those config objects reachable, so the Hangar and Shop scenes can be built and tested against them.

Today the setup builds the Falcon with its three abilities. It then gives it an empty TechLevels array and points FocusWeapon, AreaWeapon and SecondaryWeapon at one shared empty PlayerWeaponLevelConfig array. The PlayerBalancingProvider receives only Cost and Wait balancings for shield, energy, magnet and the three weapon types. Nothing says how much shield, energy or magnet a level gives, or how hard a weapon hits. The missions m1 to m3 and the shop entries are built as locals or inside helpers. Apart from Tutorial, nothing outside this setup can reach them.

The hangar needs these now. Its builders must set ShipConfig.MenuShip, give each PlayerWeaponConfig a weapon prefab, and give each ShopEntryConfig its ShopUI and PurchasedOverlay. The hangar tests send StartMissionCommand with the first mission and BuyAbilityCommand with the ship and its first ability. I'll expose Ship, a Weapons array and two lists, Missions and ShopEntries, next to Tutorial. I could find them by name in the assets list instead, but that ties every caller to strings. Direct references are simpler and match how Tutorial is already handled. Missions get filled right after the chain's NeededQuests are set. Each shop entry gets added at the end of the shop-entry helper, so every product made through it is listed.

For weapons I'll make one PlayerWeaponConfig per WeaponType. The name comes from the enum name plus "Weapon", and LowFreq, MediumFreq and HighFreq are all 1. Each slot on the ship then gets a single level-1 PlayerWeaponLevelConfig pointing at its weapon. The loop casts 0, 1, 2 to WeaponType, so it assumes the enum's order is Focus, Area, Secondary. The prefab builder indexes its per-weapon damage the same way, so both sides have to agree on that order.

For stats I'll add ShieldBalancing, EnergyGeneratorBalancing and MagnetBalancing, filled by a loop from level 1 up to BaseCost.Length minus one. Shield is 100 plus 25 a level, with regeneration 1 plus 0.5 a level. Energy is 100 plus 20 a level, with regeneration 5 plus 1 a level. Magnet is 2 plus 0.5 a level. Bounding the loop by BaseCost keeps every upgradable level priced and valued, and skips index 0 just as the cost tables seem to. A small WeaponBase helper gives each weapon type a damage factor of 1.0 at level 1, plus 0.2 a level, bounded by WeaponCost's length in the same way. The ship also gets a CritChance of 0.05 and two tech-level bonuses: 10 shield at tech level 8 and 5 crit chance at tech level 12.

Two edge cases need care. Ship, Weapons and the lists are static and outlive a single setup, while Engine.Reset destroys the prefabs. So the setup must reset these lists before refilling them, or a second setup in the same process, as the tests run it, will leave duplicate missions and shop entries. That clearing still needs a look. Also, the shop builder treats a non-consumable entry as the credit doubler, so the IsConsumable flag I already set has to stay right.

A test should pin the values down through the UI. At the first shield level the hangar shows health 100, and after an UpgradeTechCommand on the shield it shows 125 with the next tech level. Other tests should check the badge that marks an upgrade as possible, and that Missions[0] and Abilities[0] can be used in commands.